The desktop page view model, like many files across the app, still imports namespaces left over from an earlier layout. These probably no longer resolve, which breaks or clutters the build. Every file should import only namespaces that exist and that it actually uses.

The desktop page view model in VeldeLia.Desktop.ViewModelsDesktop.PagesViewModelsDesktop imports VeldeLia.Utils.Connectivity and VeldeLia.Utils.Permissions alongside the USB, sensor, toolkit and sibling view-model namespaces. Other files in the project carry similar stale imports: VeldeLia.Application.*, VeldeLia.Mobile.Services, VeldeLia.Utils.Mappers. Those namespaces probably no longer exist or no longer hold anything these files use. Where a type is still needed, such as the Bluetooth permission, it now lives under VeldeLia.Services. So I am dropping these two imports here rather than recreating empty namespaces to satisfy them.

Before removing them, I still need to confirm this file uses no connectivity or permission helper that would lose its namespace. If it does, that reference should point to the type's current home instead. Other using lines in this file stay as they are. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly on both the desktop and mobile targets, with no unresolved namespace errors.